The Variant operator class in the Variants unit does not build. Its comparison branches call typed helpers such as op_Int32Equal and op_DoubleGreaterThanOrEqual, which nothing declares. Dozens of op_Implicit overloads differ only in return type or clash on the same parameter list. The inequality operator is also wrong: in every typed branch it returns the equality result, so two equal variants compare as "not equal". I want the unit to compile, Variant <> to give the negation of =, and Variant >= to keep its current branching.

The inequality operator switches on the simple type the operands are coerced to. For stI32, stU32, stI64, stU64, stDec, stDbl and stStr, and in the catch fallbacks of the preceding case and of stDtm, it assigns the result of an op_XxxEqual helper. That is the equality result, not its negation. The stObj branch is right only in part: it uses relationship != vrEqual or the operand's own op_Inequality, but its last fallback also assigns op_DoubleEqual. So for plain numbers and strings, <> currently answers the wrong question. The op_GreaterThanOrEqual operator has the same shape with op_XxxGreaterThanOrEqual helpers, and its logic looks right. The problem there is only that none of these helpers exist.

The new partial piece of VariantHelper supplies the typed comparisons through a private CompareAs(AType, ALeft, ARight). It returns -1, 0 or 1, or 2 when a NaN leaves the values unordered. If a side won't convert, it widens: Int32 to Int64 to Decimal to Double, and UInt32 to UInt64 to Decimal. As Double it falls back at last to AnsiCompareStr on the texts. The public wrappers built on it are EqualAsInt32/UInt32/Int64/UInt64/Decimal/Double and GreaterOrEqualAsXxx, and I call those. In the inequality operator every typed call becomes a negated EqualAsXxx. That makes <> exactly "not =" for each coercion type. I avoid a separate NotEqual family because it could drift from equality in edge cases. The >= branches only switch names.

NaN is the edge case to watch. CompareAs returns 2 for unordered doubles. EqualAsDouble probably treats that as "not equal", so the negation makes NaN <> NaN true, as IEEE expects. I need to check that the wrapper really maps only 0 to true and doesn't treat 2 as equal. GreaterOrEqualAsDouble should likewise be false for 2. Strings go through the Double path, so "abc" <> "abd" reaches the text comparison only after ToDouble fails. That keeps the existing routing and adds no new string path. The aqc bookkeeping around the catch blocks stays as it is.

The op_Implicit overloads cannot coexist in C#. Conversions from Variant to DBNull, short, int, float, double, DateTime, string and the rest all take the same single object parameter and differ only by return type. The Extended variant of op_Implicit(double) also collides with the plain double one on both sides. I give each a distinct name: op_ImplicitToInt16, op_ImplicitToDouble, op_ImplicitToExtended, op_ImplicitFromExtended, and so on. The SpecialName attribute and the bodies stay unchanged. The conversions remain callable by name, but C# no longer sees them as operators. Any caller that invokes op_Implicit by name, or looks it up by reflection, needs a look in the rest of the project. Other FromXxx overloads probably need the same check.

The supporting members come in the other new partial files: VarType, VariantGetType, FindVarType, VarTypeAsText, Null and Unassigned. The Unit tables CTypeCodeToVarTypeArray, CVarTypeToSimpleTypeArray and CCoercionMatrix come there too. I should confirm that TSimpleType and the varXxx constants match what this class expects, so the switch cases still line up.

Tests should check that Variant 1 <> 1 is false and 1 <> 2 is true for each integer width, Decimal and Double. They should also check that NaN <> NaN is true, and that an Int32 overflow on one side falls back to a wider compare instead of throwing. For >=, cover equal, greater and less values, plus string operands that don't parse as numbers. Finally, each renamed conversion should still return what its VariantHelper.ToXxx gives, including WordBool and LongBool, which map true to -1.